Two crashes need fixing. Refreshing the tenant list throws a null reference when the database call returns no response at all, instead of returning an error code. Loading allocations together with their resources throws when any allocation has no resource ID. Both paths should fail gracefully or skip, not crash.

In the tenant refresh, the guard checks `Response == null || !Response.OK` but then returns `Response.ErrorCode` in both cases. When `GetMandantenAsync` hands back null, that dereference throws. I want the null case to return an error code of its own. `ErrorCodes.NoSuchEntry` seems the closest fit among the existing codes. When the response is non-null but not OK, it should keep returning its own `ErrorCode`.

In the allocation loader, the batch `GetRessources` request builds its ID array with `Response.Select(x => x.RessourceID.Value)`. That throws for any allocation whose nullable `RessourceID` is empty, and the existing comment admits it. The loop after it already checks `HasValue`, so the cleanest fix is to filter the same way before selecting. Allocations without a resource then stay out of the request but are still enumerated. If no allocation has a resource, the array is empty. How the API treats an empty list still needs a look. Tests should cover a null tenant response, and a mix of allocations with and without resource IDs.